GameBackend's event for single-item recycle answers is named PlayerRecycleSingleItemAnswerEvent. It starts with a capital letter, while every neighbouring event is camelCase (playerRecycleItemAnswerEvent, roomRecommendAnswerEvent and so on). It should be renamed to match, so subscribers read consistently. Nothing about when or how it fires should change.

GameBackend declares a row of static events. All of them are lower camelCase except PlayerRecycleSingleItemAnswerEvent, which sits right after playerRecycleItemAnswerEvent. The message dispatch branch for PlayerRecycleSingleItemAnswer null-checks it and invokes it under that capitalised name. I'll rename it to playerRecycleSingleItemAnswerEvent in both the declaration and the dispatch branch. The null-check-then-invoke pattern and the cast stay exactly as they are, so runtime behaviour doesn't change. I'm not introducing a forwarding alias or an obsolete wrapper. The event is static, and renaming every reference in one go is simpler than keeping two names alive.

Every subscriber must switch to the new name, or the build fails. ShopUI adds and removes its handler OnPlayerRecycleSingleItemAnswerEvent, so both sites update, and the handler keeps its name. Other references probably exist, and a project-wide search should find any I miss. There isn't much to test beyond compilation. A test could still check that a PlayerRecycleSingleItemAnswer message reaches a handler subscribed under the new name, and that ShopUI unsubscribes cleanly.